During the tutorial, the in-game menu's save button still writes a save file. Saving should be blocked while the tutorial runs: the player should get a hint explaining why, and no save slot should be created. Otherwise the tutorial state can leak into real saves.

In the arena scene builder, the game menu's save button is made by the generic Button helper wired to menu.OnSave, so it behaves the same everywhere. The tutorial has no hook on it. Rather than add a tutorial check inside OnSave, I'd rather use the requirement-component pattern: build the node by hand with Image, ExtendedButton and RequirementNotTutorial, attach OnSave to the ExtendedButton's onClick, and add the localized "$GUI_SAVE" text. That assumes RequirementNotTutorial blocks the click and shows a hint when the tutorial is active. That still needs a look, as does whether ExtendedButton honours such requirements. Leave, close and remove stay as plain Buttons.

The tutorial test should open the gameMenu and click save. Then it checks that a SimpleHint modal is on top and that no "slot*" file exists anywhere under persistentDataPath.